Two delivery flows do not behave as branches expect, and the delivery tests do not cover either one.

First, when a receipt serves a waiting customer order, the goods always become a reservation. A branch with automatic WZ switched on (`automat_wz = 'T'` in `s_filia`) expects the WZ to be issued from that reservation straight away. A branch with it off should keep the reservation as it is today.

Second, MotoFactory deliveries booked on one day with the same invoice number should join the PzD that is still open after a partial receipt, not start a new one. The partial PZ made from such a PzD should be a consignment receipt.

Both behaviours should be pinned by tests.

Today `ReceiptServesWaitingCustomerOrderAsReservation` is a single fact. It seeds a branch, an article and a customer order 'O' with a waiting line. It runs a partial receipt of 3 at price 10 and asserts that the customer's line ends up on an 'X' document with quantity 2 at price 20. It never sets `automat_wz` on the branch. So it only covers one behaviour, and nothing shows whether the receipt path looks at the branch setting at all. Probably it does not: the reservation is written and left there even when the branch wants the WZ issued automatically.

I would rather not copy the test. I turn it into a theory over the `automat_wz` value and the expected document kind. With 'N' the result stays "X|2|20". With 'T' it becomes "W|2|20", because the branch issues the WZ from the reservation at once. Before the receipt, the test updates `s_filia` for branch 985. Quantity and price must stay identical in both cases. That shows the automatic WZ carries the reservation's line over unchanged rather than recomputing it. The production side needs the receipt's reservation step to read the branch setting and hand the reservation on to WZ issuing. Where exactly that hook goes in the receipt code still needs a look.

The second need is the MotoFactory flow. `PrzyjmijPzDMotoFactory` takes delivery lines, contractor, dates, currency, payment, the invoice number, branch and flags. It returns a PzD id and its number. As far as I can tell, each call creates a fresh document. A factory can send several consignments on one day under one invoice, and those should land on the PzD that is still open after a partial PZ.

The new fact sets `CLOgolne.AktualnieWybranaFilia` to the test branch first, since the service probably reads the current branch from there. It then accepts one line of article 98501 (2 at 10) under "FV/985/M" and expects number "D985 1". It calls `UtworzCzesciowePZMotoFactory` with no selected lines and expects a '(' receipt whose number matches the returned one. The comment notes that this number runs across branches. After that, the PzD must show status 'C', `nr_dok_powiazanego` "PZ częściowe" and bit 256 set in `znacznik`. A second call on the same day with the same invoice, for article 98502 (1 at 5), must return the same id and the same number "D985 1".

The edge cases are in the final assertions. The first article's line is tied to the partial PZ. The newly joined line has no warehouse document yet, so the left join yields an empty number. Stock of 98501 must read 2, which means the join must not double-book the already received quantity.

On the production side, `PrzyjmijPzDMotoFactory` needs a lookup for an open partial PzD matching contractor, day and invoice. The partial-PZ routine has to mark the PzD, produce the consignment kind and number it across branches. The neighbouring test files grow at the same time, covering things like line splitting in shortages and invoice corrections. Those belong to separate behaviours and I keep them apart from this file's concerns.